Selecting a BSHS partition node in a tree built from a BSHS archive does not open the BSHS partition detail view. Shs870 models get that view, and archived BSHS models should get the same one, so users can inspect partition details when browsing archives.

When the selected node's runtime type is Bshes8PartitionTreeNode, the visitor choice depends on dataModel.GetModelType(). Only BuilderTypeEnum.Shs870 maps to BshsSystem.DetailVisitor. Shn895 and MshsSystemTreeBuilder go to a different branch. A model built with the ArchiveBshs builder fails the first check, so it drops to the later branches or whatever fallback comes after them. That fallback is probably not the BSHS detail view. Archived BSHS data presumably uses the same partition structure as Shs870, so the existing visitor should work for it.

The smallest fix is to add ArchiveBshs to the Shs870 condition. I don't want a separate branch or a new visitor. I'll still look at whether the archive builder fills its partition nodes the way DetailVisitor expects. I'll also check whether other node types in this method need the same ArchiveBshs mapping. A test should pin down that a Bshes8PartitionTreeNode under an ArchiveBshs model resolves to BshsSystem.DetailVisitor, and that Shs870, Shn895 and MshsSystemTreeBuilder still resolve as before.